In the limit checks for this EMF value, the method builds the text of an out-of-range error and shows it in a message box before refreshing the warning and error editors. The local that holds this text is named as if it were the method's return value, but it is never returned: each branch shows it and then returns with no value. This misleads anyone reading or changing the validation. The naming should say what the string is, and the dialogs, their text and the refresh behaviour must stay exactly as they are.

Each branch of the limit checks follows the same pattern. When valueArg.IntValue or valueArg.UIntValue falls outside EMF.MetaData's MaxValue or MinValue, the code formats a string with EMFUtility.LimitValueGreaterThanMax or EMFUtility.LimitValueLessThanMin. For the plain integer case it uses the raw limit and units. For the time-based cases it uses the limit divided by 86400, 60 or 3600, together with EMFUtility.Days, Minutes or Hours. It then passes the string to MessageBox.Show with EMFUtility.Error as the caption and an OK button, calls RefreshUI on m_WarningUIInterface and m_ErrorUIInterface, and ends with a bare return.

The problem is only the name. Every one of these locals is called retValue. That suggests the string flows back to a caller, yet the method returns nothing and the string's only use is as the dialog text. A reader who sees retValue next to return may think a value is being handed back, or may try to "fix" the method to return it. I want to rename the local to message in all six branches. That name says plainly that it is the text shown to the user.

The repeated block suggests a bigger move: one helper that takes the format string, the limit and the units, shows the box and refreshes both editors. I am not doing that now. A pure rename cannot change what the user sees or when the editors refresh. A refactor would put the early-return flow and the per-branch unit arithmetic at risk. For the same reason I leave the unused DialogResult result assignment and the existing comments untouched, so that reviewing the change means checking only one thing.

The main edge case is scoping. Each message local is declared inside its own if block, so using the same name in sibling blocks is legal. C#, however, rejects a nested local that clashes with a parameter or local of the same name in an enclosing scope. Before renaming I still need to look at the enclosing method's signature and locals for anything already called message. If there is one, I need a different name. I should also leave alone any other retValue in the file that really is returned, since this rename applies only to these dialog-text locals.

Nothing outside these branches has to change. The string is never returned, never stored in a field and never passed anywhere except MessageBox.Show, so no caller is affected. The format arguments, including the truncating integer divisions the comments describe (2592000 seconds shows 30 days, 7200 shows 2 hours, 90 seconds shows 1 minute), keep exactly the same expressions.

Testing is mostly a matter of the build succeeding and behaviour staying identical. MessageBox.Show makes these paths awkward to unit test directly. If the validation is already under test through some seam, it should keep asserting three things: an over-max or under-min value causes an early return without the value being applied, both UIs are refreshed, and the formatted text matches the truncated limits quoted in the comments.